Exporting or querying with a date of 29 February in a leap year before 1900 currently crashes. The pre-1900 clamp moves the year to 1900, which is not a leap year, so the DateTime constructor throws. Such dates should map to 28 February 1900 instead of failing.

Today, the SQLite GetDateTimeValue override raises any year below 1900 to 1900. It keeps the month, day, hour, minute and second and drops sub-second precision. The comment even records that 29 February throws, because new DateTime(1900, 2, 29, …) is out of range. One bad historical date should not abort a whole translation. The least surprising fix is to keep the month and clamp the day to DateTime.DaysInMonth(1900, dt.Month), which gives the last valid day. Rolling over to 1 March would change the month, and skipping the clamp would change behaviour for every other pre-1900 date. For any month other than February the Math.Min is a no-op, so other dates are unaffected. The cache comment says the cache is keyed on ticks after the clamp, so 28 and 29 February of pre-1900 years will now share a cache entry. That seems acceptable.

The same clamp is repeated in the base translator and the Abacus translator, in the Abacus, QuickBase and Oledb writers, and in the Abacus, SalesForce and Oledb WHERE-clause builders. All of them need the same fix and matching comment updates. Other copies probably exist and still need a search. Tests should pin down three things. First, 1896-02-29 12:34:56 becomes 1900-02-28 12:34:56. Second, an ordinary pre-1900 date keeps its month and day. Third, a date from 1900 onward passes through unchanged.